The SQL Server order data-access class cannot remove an order by its numeric Id, so callers that need to delete an order record have nothing to call. Orders should be deletable by Id, matching what the other data-access classes are gaining.

The order data-access class in QuameLor.SQLServerDAL.Order already has update-style methods that build parameterized SQL with a StringBuilder, bind Id through a SqlParameter and run it with SQLServerHelper.ExecuteSql, returning its result. Nothing deletes a row from mx_orders, though. The order interface probably requires it, as the new OrderLeave class does for its own Delete. I add a Delete(int Id) that issues a delete against mx_orders filtered on Id. I bind a single SqlDbType.Int parameter and do not splice the value into the SQL string the way the member class's "in (" + id + ")" delete does.

The method returns void, like OrderLeave.Delete, and ignores the affected-row count. A missing Id just deletes nothing, with no error. Rows in related tables such as mx_orderleave or mx_remittanceinfo are not touched here, and whether callers must clean those up still needs a look. A test should confirm that only the matching row is removed and that an unknown Id leaves the table unchanged.